When a label is saved and loaded again, a barcode loses its number. Only text shapes ("Text", "Input Text", "UPC Text") write their value. A UPC shape comes back blank and has to be typed in again. Every shape should keep its value across save and load, so barcode labels survive in templates and documents.

Right now SaveToList writes "[Value]" only inside the text branch, after the font block. The else branch, which writes "[BorderWidth]" and "[BorderColor]", never writes the value. A UPC shape is not one of the three text names, so its Value, such as "12345", is never stored. I don't want to copy the value lines into the else branch. The value doesn't depend on whether a shape has a font or a border, so I'll write "[Value]" and the value once, after the If block and before "[Radius]". For text shapes this moves the value out of the font branch, after "[EndFont]". I'll also update the summary to say every shape writes its value.

The loader still needs a look. It probably reads tags by name rather than by position, so it should accept "[Value]" after the border block. If it's tied to the old order, it has to change as well. Shapes with no value, like circles, will now write an empty line. The loader must handle that, and older files without "[Value]" on non-text shapes should still load. A round-trip test should check that a UPC's value comes back, and that text, font and alignment still come back for text shapes.